ElectricOrb tracks an isFlying flag that adds no behaviour. Update already stops the orb by destroying it whenever it hits or loses its target, so the flag is redundant state. The orb's movement, damage and self-destruction should stay exactly as they are today, without the extra flag to keep in sync.

Right now SetUpElectricOrb sets isFlying to true, and Update returns early if the flag is false. The flag goes false in only two places, and both are followed at once by Destroy(gameObject) and a return: the branch where the target is null or inactive in the hierarchy, and the branch where the distance is within one step and damage is dealt. The flag never has to stop a later frame, because the object is on its way out in both cases. That makes it bookkeeping that can drift out of sync, so I'm removing it outright rather than wrapping it in a cleaner state check.

One edge case: an orb that Updates before SetUpElectricOrb runs. Before, the flag made it sit idle. Without the flag it finds target null and destroys itself. I expect callers to set it up right after spawning, but that is worth confirming. A test should check that damage is applied exactly once on arrival and that the orb is destroyed when the target goes inactive.